The live scores screen has several faults. After a refresh that brings back more leagues than fit, the scroll bar stays hidden, so the lower rows cannot be reached. Kick-off times are not converted from the page's UTC time to local time. A score with no colon, or a malformed row, can crash the parsing or the error message itself. Refreshing and opening match details also leak controls, fonts and forms. The screen should scroll whenever rows overflow, show correct local kick-off times, survive odd score text, and release its resources.

The method that lays out the league rows sets pnlLeagues.Height to the final y minus one spacing. It hides scroll when the panel is shorter than the form, but nothing ever sets it visible again. A first load with few rows hides the bar for good, and a later refresh with more rows cannot bring it back. I want the visibility set both ways from the same comparison, so every layout decides it fresh. The threshold stays pnlLeagues.Height < this.Height.

Refresh clears matches and takes every control out of pnlLeagues, working on an ArrayList copy so the loop is not broken. The removed controls and their fonts are never disposed, so each refresh leaks handles. I plan to dispose each control and its Font as it comes out. This assumes DrawMatches gives every control its own font. I need to check that before relying on it, because a shared font disposed here would break any later drawing with it. The details form opened with ShowDialog is not disposed on close either, so I will dispose frm once the dialog returns. The other forms in the project need the same fix.

In the score parsing, homeawayscore is split on ':'. The AET and PEN checks read scoresplit[1] without checking the length, so a score with no colon throws. The catch block's MessageBox also indexes teamsplit[1] and scoresplit[1], so the error report can throw for the same reason. I will guard the suffix checks with scoresplit.Length > 1 and build the message with string.Join over both arrays, so it reports whatever pieces exist. A row with no colon then falls through to the existing try/catch, which should report it and not crash.

The time conversion adds the parsed TimeSpan to DateTime.Today. Today has Local kind, so ToLocalTime leaves it unchanged and the page's time shows unconverted. Marking the value as UTC with DateTime.SpecifyKind makes ToLocalTime apply the device offset. On a parse failure it still returns null. One edge case: a late UTC time can roll onto the next local day, but only the hour and minute are shown. Tests should cover these cases. A refresh from few rows to many must show the scroll bar. A score with no colon must not crash. At UTC+1, "15:00" must come out as "16:00", with minutes padded and hours not. An unparseable time must still give null.